A target registered on an MVPEvent is apparently kept alive by the event itself. A form or presenter that subscribes and is then dropped is probably never collected. Subscribing should not extend a target's lifetime, and raising the event after a target has been collected should still work without error.

MVPEvent takes a target object and a method name through Add and invokes them on Raise. It probably stores the target as a strong reference. If so, any long-lived model event keeps every subscriber reachable, so closed views leak. The fix is to hold each target through a WeakReference inside MVPEvent. On Raise, it resolves the reference, skips dead entries, and probably prunes them. The existing marshalling to the main form has to keep working. I would rather do this than ask callers to unsubscribe by hand, because callers forget.

The test has to prove two things. First, once nothing else references a Recorder, a forced collection reclaims it. Second, calling Raise afterwards does not throw. To keep the JIT from extending the local's lifetime, I create and register the recorder in a separate helper marked NoInlining, which returns only a WeakReference. The test then calls GC.Collect and GC.WaitForPendingFinalizers, asserts IsAlive is false, and raises the event.